The integration form that generates accounts-payable records uses `Left` and `Right` to cut strings throughout. These include the payroll code and competence taken from the grid, the year and month of the competence, the company code from the list, and the many description fields trimmed to 17, 30, 50 or 70 characters. Inside a form class these names do not reliably mean the string functions. The routine should behave as it did before the port: each field receives the expected leftmost or rightmost characters, so the generated integration data keeps its codes and length limits.

The class `f77GeraIntegracaoCPagarNew` is a form, and its code calls the bare names `Left` and `Right` in the classic string sense. Examples are `Left(grCot.Text, i - 1) & Right(grCot.Text, 2)` for `vtCodFolha` and `vtCompetencia`, `Left(lsDtCompet, 4)` and `Right(lsDtCompet, 2)` for `AnoComp` and `MesComp`, `Left(lstEmpresa.List(icont), 3)` for `sCodEmpresa`, and a long run of `Left(sCampoAux, n)` calls that cap the `ID_*` fields. These fields include `ID_EMP_COD_FIN_CONTABIL` (4), `ID_FORNECEDOR_CODIGO` (17), `ID_CPF_COLABORADOR` (11), `ID_MAOOBRA_DENOMINACAO` (50) and many 70-character denominations and e-mails.

The problem is name resolution. Inside a form, `Left` and `Right` are probably members of the class itself, the positional properties inherited from the control hierarchy. Name lookup finds them before the module-level string functions. So `Left(x, n)` does not reach the string function. It either fails to compile or is read as an attempt to index an integer property. `Mid` and `Trim` in the same code have no such member to collide with, so they can stay as they are.

The fix is to qualify every string use as `Strings.Left` and `Strings.Right`. That always names the Visual Basic string module and keeps the VB semantics the code depends on. One alternative is to write `Microsoft.VisualBasic.Left` in full, which works but is noisier across this many call sites. Another is to switch to `Substring`. I reject that because `Substring` throws when the requested length exceeds the string. Code like `Left(sCampoAux, 70)` relies on getting the whole string back when it is shorter, and `Strings.Left` does exactly that. It also returns an empty string for `Nothing`, which matters for values like `sEmailAprov & ""` or lookups that may come back empty. I could add a helper alongside `VB6Methods.Format6`, but there is no conversion behaviour to add here, only disambiguation.

There are edge cases where behaviour does not change. When `InStr` finds no "." or "/" in the grid text, `i` is 0 and `i - 1` is negative, so `Strings.Left` raises an argument error, just as the unqualified call would if it resolved correctly. I keep that behaviour and do not alter it here. `AnoComp` and `MesComp` are `Short` and still take the string result through implicit conversion, so a non-numeric competence still fails the same way.

The other places to check are beyond this form's hunks. Probably other forms in the project carry the same unqualified `Left`/`Right` calls. I should search the remaining form classes and fix them the same way, since only classes that inherit those properties are affected. Modules and plain classes can keep the bare names. I also need to confirm this file has no remaining unqualified call I missed, for example outside the numbered lines.

A test should first confirm the form compiles. Then it should check the extraction results. A grid code like "123.45" should give "12345". A competence like "12/2023" should give "1223". `lsDtCompet` should split into the expected year and month for `dtInicio`/`dtFim`. A description longer than 70 characters should be truncated to exactly 70, a shorter one should pass through unchanged, and an empty lookup should yield an empty field rather than an error.